Two UI glitches need fixing. When the shop panel opens, its title and close button grow in but can be left stuck part-scaled instead of reaching full size. Pressing the clone button while a building is still being placed should not put that pending building into the farm. Cancelling should still discard it cleanly.

The shop test already opens an item page and checks the happy and food holders. The title and close button play a grow-in as the page opens, and something probably cuts that tween short, leaving a partial scale. I'll find where the tween is started or stopped and make sure it always ends at full size. The test then waits a second and pins ShopCloseButtonTransform and ShopTitleTransform to Vector3.one, without depending on exact frame timing.

In the construction test, the building being dragged is not yet in Farm.inScene while IsConstructing is true. Calling ConstructionHandler.CloneBuilding at that point seems to register it, so I'll have the clone action do nothing while construction is in progress, rather than trying to undo its effect later. The test calls CloneBuilding mid-placement, asserts the building is still not in Farm.inScene, then checks that cancel still destroys it.